The KL code form's form-level key handler is named FormStore_KeyDown. That name appears to belong to a different form, which makes the code misleading to read and to search. The handler should carry a name that matches the form it serves, with no change in behaviour.

The form's Name is "FormNumberKL" and its Text is "KL kood". In the designer setup, its KeyDown event is wired to a method called FormStore_KeyDown. That method makes the form-level Enter and Escape keys mirror the text box keys. Its name suggests a store form, so anyone scanning the code or searching for handlers could easily confuse it with a handler in another form. The fix is a straight rename to FormNumberKL_KeyDown, which follows the usual Form_Event convention that the designer produces. The method body does not change.

Two places must change together: the method declaration and the KeyEventHandler subscription in the designer initialization. If only one of them changes, the build breaks. The name also has to be unique within the class, which I should confirm. A quick manual check should pin down that pressing Enter and Escape on the form still triggers the same actions as before.